A boarder that is shot down in the middle of its search or attack does not die properly. It keeps going with whatever it was already queued to do, so it can go on attacking after death and its body is not removed on time. Once it is killed, it should stop attacking as soon as any shot under way is done, then its body should disappear after the usual delay.

On death, the controller builds a CharacterInstructionDeadAndDestroy. If the movement mode is ExternalLoose, it waits for the effect with a 1f delay and the explode effect objects; otherwise it uses no effect wait and a 5f delay. It hands this to m_instructionRunner.QueueAction with no other argument, which probably just appends it behind the search or attack instructions already in the queue. Those may run for a long time or never finish, so the death instruction is stuck behind them. I'll pass true as QueueAction's second argument in both branches. I expect this lets the death instruction cut ahead of the pending work while the running action finishes, but I still need to check exactly what InstructionRunner does with that flag. The XP, the kill count and the SetDifficultyValue(0f) reset stay as they are.

The boarder test should kill the boarder while its current instruction is not the death instruction. It should then assert that within 60 frames the current instruction becomes CharacterInstructionDeadAndDestroy, that the boarder still exists 240 frames later, and that it is gone within the next 120. The test should also check that no exceptions are logged.